The owner-draw month lists on the best-sellers form are wired to event handlers with leftover names such as lvTeste_DrawItem and listBox1_MeasureItem. This makes it hard to tell which handler draws which list. Each list's draw and measure handlers should be named after the list they serve, so the designer wiring and the code-behind read consistently and are easier to maintain.

Right now lvMesUm's DrawItem and MeasureItem are hooked to lvTeste_DrawItem and lvTeste_MeasureItem, and lvMesDois's are hooked to listBox1_DrawItem and listBox1_MeasureItem. Those are names from early experiments or designer defaults, not from the controls. The lvTeste handlers already index into lvMesUm.Items, so the behaviour is right and only the names mislead. I'm renaming the handlers to lvMesUm_DrawItem and lvMesUm_MeasureItem, and to lvMesDois_DrawItem and lvMesDois_MeasureItem, then pointing the designer subscriptions at the new names. In the same pass, lvMesUm_MeasureItem stops using a literal 100 for the item height and uses ALTURA_ITEM_LISTA_PEDRAS instead. I still need to check that this constant has the value I expect.

The designer file and the code-behind must change together. If I rename only one side, the build breaks with a missing-member error. I also need to confirm that the listBox1_* methods in the code-behind are really renamed and not left behind, and that no other control, such as lvMesTres, still refers to the old names. Since the height now comes from a constant, a quick visual check of both lists should confirm that items draw and size as before.